Several menu items on the graph form do nothing when clicked. These are the Titles, Stats and Limits items under Tools > Annotate, File > Calibration, File > Open External Database, Tools > GIS, Tools > Paste Series and Tools > BMD Util. The code for each action exists, but clicking the item does not run it. Related buttons, combo boxes and menu items on the series and calibration forms have the same problem. Users need these commands to work again so they can annotate graphs, set up calibration, open external databases and paste series from the clipboard.

In this partial class of frmGraph, the handler methods mnuToolsAnnotate_Click, mnuFileCalibration_Click, mnuFileOpenExternal_Click, mnuToolsGIS_Click, mnuToolsPaste_Click and mnuToolsBMDUtil_Click have the usual event signature but no Handles clause. In VB.NET a method with that signature is not wired to anything by itself. If nothing else subscribes it (an AddHandler call or a Handles clause), clicking the menu item raises Click with no listener. That explains why these menu items are dead. Whatever used to connect them probably stopped doing so. I should still check the designer and any AddHandler calls elsewhere in the project to be sure.

The fix is to add Handles clauses for the matching controls. I could instead add AddHandler calls in the form's Load or constructor. But the rest of the code already declares its wiring with Handles, for example frmSeries.mnuCalc_Click. Handles keeps the link next to the method and lets the compiler check that each control exists and is declared WithEvents. If a control is missing or is not WithEvents, the build fails instead of the menu silently staying dead, and that is what I want.

mnuToolsAnnotate_Click is shared. It branches on sender Is mnuToolsAnnotateTitles and probably also on the Stats and Limits items. So its clause has to list all three, mnuToolsAnnotateTitles.Click, mnuToolsAnnotateStats.Click and mnuToolsAnnotateLimits.Click, or some branches can never run. The other handlers each map to one control with the matching name. I must not create double subscriptions. If any of these items is also wired with AddHandler somewhere, adding Handles would make the handler run twice. For example, the paste info message would show twice, or calibration setup would open twice. I need to check for that before adding the clauses. The same issue affects the sibling forms: frmGraph's drawing and animation handlers, frmSeries' buttons, combo boxes, Calc menu items and the mnuAddExisting/mnuAddCreate pair, and frmCalibration's buttons and combo boxes. Each needs the same treatment, and I should match each handler to the control its name and body imply.

Testing is mostly manual or UI-automation, since these are form events. Each of the menu items above should run its handler exactly once per click. The three Annotate items should each reach their own branch. On frmSeries, btnAdd_Click should receive btnAddLeft and btnAddRight as sender so the axis is chosen correctly. A compile of the whole project is itself a useful check that every named control exists and supports events.